When a jewelry sword update or certain other network replies come back as failures, the outstanding-request counters are never decremented. The costume list is then never requested, and the pending insert count stays raised, so the client can hang waiting. Failed replies should count as finished, just like successful ones, so the follow-up steps still run.

Right now NewJewelrySwordUpdateRecv lowers new_jrySwordInsert and calls CostumeListSender only on the success branch. The else branch is empty, so a failed reply leaves the count unchanged, as the doc comment says. If any sword update fails, the count never reaches zero or below and the costume list is never fetched. Two other handlers have the same gap. One calls RecvCnt only on success, and its comment says a failed reply leaves InsertCount raised. The other also has an empty else. Both leave InsertCount stuck above its resting value.

My fix is to treat a failure as a completed reply. In the sword handler's else, I decrement and repeat the same "<= 0 then CostumeListSender" check. In the other two, I call RecvCnt with the current method name. I could instead reset the counters wholesale on error, but that would drop other requests still in flight, so a per-reply decrement is better. I also update both comments. A test should mix failed and successful replies and check that CostumeListSender fires exactly once, when the last reply arrives. It should also check that InsertCount returns to its starting value.